The parallel processor does not shut down reliably. With CancelOnError, a worker whose item fails calls Cancel, but the queue is not emptied and other workers may keep processing. The Stoped event can fire more than once, or before every worker has been counted. A Started handler that throws should end the run cleanly. Wanted: a failing item or Started handler stops the rest and empties the queue, Stoped fires exactly once after the last thread ends, and Wait always returns.

Today Cancel first aborts every thread in threads and only then clears the queue. When a worker calls Cancel because CancelOnError is set, it reaches itself in that loop, and aborting the current thread ends it on the spot. The queue is never cleared and any later threads in the list are never aborted, so the comment claiming Cancel "aborts every worker, this one included, and empties the queue" does not hold. I will clear the queue under the lock first, then abort every thread except Thread.CurrentThread, and let the calling worker leave through the existing break. The comment at the call site needs to say that.

Stoped is raised when IsStoped holds after a thread decrements _activeThreadCount. That check happens outside the lock, so two threads ending together can both see the count at zero and both raise Stoped. Start also launches mainThread before the workers are counted, so the count can probably reach zero, and Stoped fire, while workers are still being set up. I will have each thread decide whether it is last from the value it gets from its own decrement under the lock. I will start mainThread only after every worker is counted and started, and only when Started has a handler. Whether the main thread's own increment is also gated on Started is worth checking, or the count may never reach zero.

When the Started handler throws, the main thread currently calls Cancel and aborts the workers. Instead I will clear the queue and set isAllDataEnqueued, so workers that are polling see an empty, closed queue, finish on their own, and decrement normally. Tests should check that all 20 items are processed with exactly one Stoped, that errors are counted without cancelling, that a ParallelProcessorException with CancelOnError or any other exception stops the run early, and that a throwing Started handler still lets Wait return.